At startup the main form contacts the registration web service twice: once with the startup flag, then again when it checks which features to show. This slows launch and repeats the requests. Startup should contact the service once and still show or hide the Register menu correctly.

At startup the form calls Manager.ContactWebService(this, true) and then CheckFeatures. CheckFeatures calls ContactWebService(this, false) again before it sets menuRegister.Visible from Manager.IsFeaturesEnabled. So every launch does a second round trip, with the wait cursor and the feature query each time. I'll move the menu-visibility line into a private showFeatures method. Startup will call that right after its own contact, and the public CheckFeatures will keep its behaviour as contact plus showFeatures. Other callers of CheckFeatures probably still want the refresh, so I'm leaving it in place.

While I'm in the manager, firstRecordCompleted and programUsageCompleted have the same body, which sets IsWebServiceConnected from e.Error == null. I'll replace both with one webServiceCompleted that takes System.ComponentModel.AsyncCompletedEventArgs. Delegate parameter contravariance should let it bind to both generated handler types, provided their event args derive from AsyncCompletedEventArgs, which is probably true of the proxy classes and worth confirming. A test should check that startup makes one contact, that the menu visibility matches IsFeaturesEnabled, and that a completion with an error clears IsWebServiceConnected for either call.